The leaderboard UI comes up empty or wrong whenever debug logging runs. The debug line written on each leaderboard download reads the downloaded entries out of Steam before the UI code gets to read them. Steam frees a download once its entries have been read, so the real read that follows gets nothing back. As a result, the top-scores list and the player's own entry can come out empty. Logging must not change what the UI shows: the leaderboard has to display the same data with or without the debug output.

Each download callback, OnLeaderboardTopDownloadScoresResult and OnLeaderboardUserDownloadScoresResult, starts by logging CallbackToString(callback). That helper loops over m_cEntryCount and calls SteamUserStats.GetDownloadedLeaderboardEntry on m_hSteamLeaderboardEntries for every index. Steam frees the download after each entry has been read, so by the time the callback code reads into topEntries or userEntry, the data has already been used up. The logging code is eating the data the UI needs.

One option is to drop the log lines, but they are useful. Instead I will make the helper stop touching the Steam handle at all. It will take an array of already-read entries and only format them. Each callback does its real read first and then logs. The top callback passes topEntries, and the user callback passes a one-element array holding userEntry. Any other callers of CallbackToString now need the new argument, so I have to look for them across the project.

There are edge cases. The helper still loops to m_cEntryCount and indexes entries[i]. For the user callback I pass a single-element array, which is only right if that count is at most 1, so I need to check what range the user download requests. When the top download has zero entries, topEntries is not assigned in this callback and could be null. Since the loop runs zero times, the helper never indexes it. userEntry is read at index 0 even when the player has no entry, and that behaviour stays as it is.

A test should check that after a download, topEntries and userEntry hold the downloaded scores whether or not logging runs. The log text itself should keep listing each entry's persona name and score.